The UpdateCJobGoods overload that takes a caller's connection and transaction leaves the cached insert, update and delete commands bound to that connection. Later calls on the same instance silently reuse the caller's connection and transaction. Later calls should use their own connection again.

Right now this overload of UpdateCJobGoods fetches the insert, update and delete commands through GetInsertCommand, GetUpdateCommand and the delete equivalent. It then sets their Connection, and probably their Transaction, to what the caller passed in. Those commands are cached in the insertCommand, updateCommand and deleteCommand fields. Nothing resets them, so any later call on the instance keeps using the caller's connection, which may by then be closed or committed. The comment above even admits this.

The fix is to clear the three cached fields in a finally block after the update, so it runs on both success and the catch-and-rethrow path. The Get*Command methods probably rebuild a command when the field is null, but I still need to check that. I prefer this to saving and restoring the old connection, because rebuilding is cheap and avoids stale state entirely. The dsCommand adapter still holds references to the commands, but the next call reassigns them. A test should run this overload with an external connection, then a normal call, and check that the second call uses its own connection. It should also cover the exception path.